While this enemy is attacking, the player's "losing power" state flickers off in the middle of attacks. The state should stay on for the whole attack animation, and one attack finishing should not switch it off while another is still under way.

Attack in SecondEnemyAI sets PlayerHealth.losePower to true, logs it, and cross-fades to "attack double". It then waits for that clip's length and sets the flag back to false. The caller probably starts this coroutine on every frame while attack is true, as the sibling AIs do. That means many copies overlap, and each one clears the shared flag when its own wait ends, even if others are still mid-swing. I will add a per-instance playAnim bool, true by default. Only the coroutine that finds it true goes on to wait and lower the flag, and it sets playAnim back to true afterwards. Any later copy still raises the flag and cross-fades, then exits with yield break.

SecondBossAI instead wraps its whole body in the check. I keep the raise and cross-fade ahead of the gate so every call behaves as before, and only the lowering is limited to one copy at a time. The same edit goes into EnemyAI, KingAI, ThirdEnemyAI, GuardEnemy and FourthEnemyAI. losePower is static, so a different enemy can still clear it. I also need to check whether StopAttacking or disabling the enemy mid-wait can leave playAnim stuck at false.

A test should start Attack on several frames in a row. It should confirm that losePower stays true until one animation length after the first copy began waiting, and that later copies never lower it.